The background worker that runs PIN cardholder verification on EMV devices reaches the device through the general EMV device interface and its broad CVM call. PIN verification should instead go through a dedicated PIN-CVM capability, so devices can support it on its own. The worker's result handling stays the same.

Today WorkerBee_DoWork casts MyDevice to IDevice_EMV and calls its CVM method, passing the BackgroundWorker, MyAmount, MyIsNegativeAmount, MyData and MyCommand. The result goes through ralroRex.Nz with an empty-string fallback. Any exception is logged and turns into "-1". The trouble is the coupling: this worker only does the PIN verification step, yet it needs the device to implement the whole EMV interface. The plan is to move PIN verification into its own interface, IDeviceEmvPinCvm, with a PinCvm method, and have the worker cast to that. I would rather not keep CVM on IDevice_EMV and branch on its arguments, because a separate capability lets a device opt in to PIN CVM only.

The argument list and the Nz/"-1" handling do not change. The catch block is broad, so a device that lacks the new interface throws an InvalidCastException, which gets logged and returns "-1". It does not crash. Every device class that used to implement CVM probably needs to implement PinCvm now, and other callers of IDevice_EMV.CVM still need checking. Tests should pin down three things: a PIN-capable device returns the PinCvm result, a Nothing result becomes "", and a device without the interface yields "-1".